In the login routine, the local variable that holds the key used to decrypt and re-encrypt the saved password is named `password`. It sits next to `userPass` and `login.Password`, so it reads like a user credential. I want the naming to say what each value is, so future edits don't mix them up. Behaviour must stay exactly the same.

The login method declares a string named `password` and sets it to a fixed value. The comment above it already explains that it is the key. It is used twice: `Security.DecryptString` uses it on `Properties.Settings.Default.password` to fill `userPass`, and `Security.EncryptString` uses it on `login.Password` before the settings are saved. So one method uses "password" for three different things: the key, the saved setting and the value the user typed. The comment warns that changing the key breaks previously saved passwords, so a reader who mixes these up could do real damage.

I'll rename the local to `encryptionKey` and update both call sites. The literal value stays as it is, so settings saved earlier still decrypt, and I won't touch the settings property name. Other files get the same kind of tidying, such as `retsult` and vague exception names. A test should confirm that a password saved before the rename still decrypts and that saving then reloading round-trips.